Looking up a network adapter by IP address fails whenever the adapter has more than one address, for example an IPv4 and an IPv6 address together. Any adapter that holds the requested IP among its addresses should be treated as matching, so multi-address machines are found correctly.

Right now the code reads objMO["IPAddress"] as a string array and joins it with "." into ipAddress. That joined string is used twice: once to check that the adapter has any address at all (non-empty), and once to compare against ip.Trim(). The comparison only succeeds when the adapter has exactly one address equal to ip. With two or more addresses the joined string becomes something like the IPv4 followed by "." and the IPv6, so the equality never holds and assigned stays false.

I'll keep the join only for the emptiness check, since it does that job fine. For matching I'll search the array itself with Array.IndexOf for ip.Trim(). That is an exact, case-sensitive comparison against each element, which is what the current single-address equality already does. A substring check on the joined string would be wrong, because "10.0.0.1" would also match "10.0.0.12". The comment describing the join needs updating to explain the new split of roles. A test should check that an adapter listing an IPv4 and an IPv6 address matches either one, that a single-address adapter still matches, and that a prefix of an address does not match.